When a unit retreats, its retreat point often lands far from where it should. The point should sit a set distance straight ahead of the unit, or straight behind it for the backward retreat. Instead it lands somewhere that depends on where the unit stands in its parent's space. Units away from their parent's origin end up walking toward odd, distant spots instead of stepping back a short way. Retreat points should be placed relative to the unit itself, wherever the unit is.

In all three places that create a retreat point, the code instantiates `NPCManager.Instance.offsetPoint` as a child of `Self`. It then sets the child's `localPosition` to `Self.localPosition` plus or minus `RetreatPointOffset` on z. A child's local position is already expressed in `Self`'s space, so adding the unit's own local position counts it twice. The point ends up offset by the unit's position within its parent, not just by the retreat distance. This goes unnoticed only for a unit sitting at its parent's origin. Once units are nested under other objects, or placed anywhere else, the error grows with the distance.

The fix is to make the local position purely the offset: `(0, 0, RetreatPointOffset)` for the forward cases and `(0, 0, -RetreatPointOffset)` for the backward one. I would rather keep parenting to `Self` and using local space than compute a world position myself. Local space already carries the unit's rotation, so the offset runs along its facing. The later `parent = null` in the two non-state retreats keeps the world position Unity has resolved. I should remember that `Self`'s scale also applies to the local offset, so the distance in the world may not equal `RetreatPointOffset` exactly. The tank's offset value is being retuned alongside this, probably with that in mind.

A test should put a unit at a non-zero position inside a parent, maybe rotated, and trigger each retreat. It should then check that the retreat point sits at the unit's position plus its forward axis (or minus it for the backward retreat) times the offset, allowing for scale. The result must not depend on where the unit stands in its parent.